The ScoreManager class has some sloppy naming that makes it harder to read and maintain. The bonus-accumulation method keeps its per-target bonus dictionary in a variable just called "temp". The score limit lookup stores its result in "tempValue". The private helper that sends the achievement-unlocked analytics event has a typo in its name ("Analytitcs"), which makes it awkward to search for. I'd like these names to say what they hold or do, with the class behaving exactly as it does now, so the next person working on scoring and analytics doesn't trip over them.

In the bonus method, the code first checks `_currentBonusDictionary` for `bonusTarget`. If the target is there, it pulls the inner `Dictionary<ScoreType, float>` into `temp`. It then adds `value` to an existing `bonusType` entry or creates a new one, and writes the dictionary back. If the target is missing, it builds a new inner dictionary and adds it. `temp` says nothing about what it holds: the bonuses collected for one target. I'll call it `targetBonuses`. In `GetScoreLimit`, `tempValue` receives the result of `TryGetValue` on `_limitationsScoreDictionary` and is returned. It holds the limit for the score type, so `limit` is the honest name. The misspelled `SendAchievementUnlockAnalytitcs` becomes `SendAchievementUnlockAnalytics`.

The method is private to ScoreManager, and no other file changes with this work, so I expect the one call site to be the only reference. That call is inside the increment path, where `GetTempScore()` is within `Mathf.Epsilon` of 100. Since nothing outside the class can call a private method, renaming it can't break other code. Still, a quick project-wide search is worthwhile in case something refers to it by string.

I'm choosing plain renames over restructuring. The bonus method could lose its redundant `ContainsKey`-then-`TryGetValue` pattern, and the write-back of the same reference into `_currentBonusDictionary` is also unneeded. But changing either would move the task from renaming into restructuring. I'll leave both as they are so this stays purely cosmetic. No semantics change. The existing tests, or a simple check that bonuses still accumulate per target and type and that `GetScoreLimit` returns 0 for missing keys, should pass unchanged.